When a Goto moves the view, for example to "Whole record", the undo history stores the chart's stale position, not the one just reached. Undoing a time-position change then returns to the wrong place. The undo entry must record the position the display is actually at.

In the finally block, AddTimePosChange records a PositionTimeChangeset built from displayWidth and this.positionAbsolute. A Goto earlier in the same method moves ParentChart.DisplayGroup right away. The chart's own positionAbsolute probably catches up only when the next frame is drawn. So the changeset captures a position from before the Goto, and the undo stack ends up with an entry that disagrees with what is on screen.

I'll take ParentChart.DisplayGroup.Position when a display group exists and fall back to positionAbsolute when it is null, because some charts may have no group. I'm not going to force a synchronous frame update here. That would reach further than fixing what gets recorded. The CheckAutoMarks loop stays as it is. A UI test should click "Whole record", call UndoTimePositionChange, and wait until the width is back to the earlier 500000 before continuing with the display renewal.